The enemy-shot spawning code is cluttered with explicit float casts that the compiler already performs, such as casting a circle's frame width before multiplying it by its scale, or casting the texture divisor before dividing 1.0f by it. The extra parentheses make the long spawn-position expressions, repeated once per enemy type, harder to read and compare. I want these expressions tidied so they read plainly, while every shot still spawns at exactly the same position and scale as it does now. This is part of a wider cleanup of noise and dead code across the game's input and entity code.

The spawn routine picks a shot texture from `circle.color` ("zombie", "pumpkin", "mummy", "dracula", "demon", "radioactive", "skull"). For each one it builds an `EnemyShot` at the circle's horizontal middle, computed as `circle.spritePos.X` plus `circle.frameWidth` times `circle.Scale.X` divided by 2, with the Y taken from `circle.spritePos.Y`. After that it sets `newShot.Scale` to `1.0f / circle.TextureDivisor()` and shifts `newShot.Position.X` left by half the scaled shot width. Every one of these expressions wraps an operand in `(float)` even though a float is already present. `circle.Scale.X` is a float, `1.0f` is a float literal, and `newShot.Scale` was just assigned a float. Nothing is wrong with the behaviour; the casts are only noise, and with seven near-identical branches that noise adds up.

The only question is whether dropping a cast could change how a result is computed, and that comes down to evaluation order. In `circle.frameWidth * circle.Scale.X / 2` the multiplication happens first. If `frameWidth` is an int, it is promoted to float for that multiply, so the division by 2 is float division. The same holds for `newShot.frameWidth * newShot.Scale / 2`. The risk would appear if an expression divided the width by 2 before multiplying, because then integer division would truncate odd widths. None of these expressions have that form, so I keep the operand order exactly as it is and remove only the cast and its extra parentheses. For `1.0f / circle.TextureDivisor()`, the float literal on the left forces float division whatever the method returns, so a divisor of 2 still gives 0.5 and not 0.

I could go further and collapse the seven branches into a lookup from color to texture with a single constructor call. The repetition invites that. But it is a structural change, and here I only want readability without risk. I keep it to removing casts so the result is easy to check, and leave any restructuring for a separate step.

The same cleanup is happening elsewhere. In the player movement handling, a block reads the first touch position into a local that is never used. In the button input code, a tap's position is copied into an unused `positionTouch`, and the mouse position goes through a temporary `Vector2` with float casts only to be cast back to int for a `Point`. Those become direct uses of `gesture.Position` and `currentMouseState.X`/`Y`. None of this changes behaviour either.

For a test, I want one that pins the spawn geometry. For a circle with a known odd `frameWidth`, scale and `TextureDivisor()` of 1 and 2, the shot's X should equal the circle's centre minus half the shot's scaled width. The shot's scale should also be 1 and 0.5 respectively. An odd width is what would expose an accidental integer division. It is also worth confirming that a color outside the list still produces no shot.